Several stock-related enums carry two or three names for the same value. StockProcessType, ProductProcessType and StockTransactionType each have a block of aliases such as StockTransferOut/TransferOut, StockManualIn/StockReceive and Buy/Purchase. Product types are checked under three different names: Stock, Storage and Stockable. The result is that one stock movement gets spelled differently in different services and tests. Name-based output such as ToString can also show either spelling. Each value should have one canonical name that every caller uses. Stock processing should behave exactly as it does now.

Today the stock processing service's Submit switches on StockProcessType and sends each document type to its handler. It compares against the long alias names: StockTransferOut, StockTransferIn, StockIssueOut, StockReceiveIn, PurchaseOrderStockIn, GoodsReceivedNoteStockIn, DeliveryNoteStockOut and CreditNoteStockIn. The handlers then post ProductProcessDTOs using ProductProcessType aliases, namely StockTransferOut, StockTransferIn, StockManualOut, StockManualIn and PurchaseOrderIn. They build their result DTOs with the same StockProcessType aliases. Every line filter checks x.Product.Type.HasFlag(ProductType.Stock). Other services use Storage or Stockable for the same check. In the enum declarations each alias is defined as equal to a canonical member, for example PurchaseOrderStockIn = Purchase. So nothing behaves wrongly at runtime. The trouble is that one value has several names.

That is the cause of the confusion. C# allows duplicate enum values, but Enum.ToString and name-based serialization then pick one of the names in a way nobody should rely on. Enum.GetNames also lists every alias. Readers cannot tell whether StockManualOut and StockIssue are the same operation without reading the declaration. I want to delete the alias blocks from StockProcessType, ProductProcessType and StockTransactionType, and move every caller onto the canonical member. The product type checks move to ProductType.Physical. The Stock, Storage and Stockable spellings are probably aliases of that same value, and I need to confirm this in ProductType before relying on it. I also need to find where those alias names are declared, because removing them there is part of this cleanup.

The other way to do this is to keep the aliases and mark them obsolete. That leaves the ambiguous ToString behaviour in place and only postpones the work. Removing them outright is cleaner, because every remaining use becomes a compile error and no call site can be missed. The canonical names already exist, since the aliases were defined in terms of them. So I am renaming references, not adding anything.

The main edge case is persisted names. If any enum is stored or exchanged by its string name, for example in a database column, a config file, JSON or a client, then records written under an alias name would no longer parse. That needs a look before the aliases go. Values stored as integers are unaffected, because each alias has the same number as its canonical member. HasFlag(ProductType.Physical) keeps the same meaning only if Physical has the same bit pattern as Stock, Storage and Stockable did. I will check that too. In this file the delivery note return uses the fully qualified Grassland.Enterprise.Domain.DTO.StockProcessType. It only needs the member renamed to Delivered.

Beyond this service, other code has to follow. The delivery-note service uses ProductType.Storage, and the stock issue, receive and transfer services use Stockable. All of them move to Physical. The purchase order test builds products as ProductType.Stock, submits PurchaseOrderStockIn and asserts StockTransactionType.Buy. It should use Physical, Purchase and Purchase instead, and the goods received note test should submit GoodsReceive. I will build the whole solution to catch any remaining references to removed names.

The tests should show that behaviour is unchanged. Submitting each canonical StockProcessType should reach the right handler and return a DTO carrying that same type. A Physical product on a purchase order should produce stock at the expected unit cost and a transaction whose TransactionType is Purchase, linked to the order. The goods received note flow should keep its per-receipt quantities. Ideally one test also checks that ToString on each of these enums now gives the canonical name.